The SAO decision code uses the enum member `HevcSaoChoice.Disabled` for "SAO off", while the rest of this code is named in German (`MindestGewinn`, German exception messages). The "off" choice should follow that German naming too, so the codebase reads consistently for its maintainers.

Both the luma decision and the combined Cb/Cr decision in `HevcSaoDecision` start from "SAO off" as their baseline. They seed `best` with `HevcSaoChoice.Disabled`, or with a pair of it for chroma. `bestScore` is set to `MindestGewinn - 1`, so a candidate wins only if it beats that threshold. The comment on the luma path says a score above 63 is needed, meaning a gain of at least 64 with lambda 0. The code around these lines already uses German identifiers and messages, and `Disabled` is one of the English names left. So I rename the member to `Aus` and update both seeds and the comment. The comment's logic does not change.

The rename is in the enum itself, not a local alias, so every other reference to `HevcSaoChoice.Disabled` has to move to `Aus`. That probably includes encoder call sites, serialization or syntax-writing code, and existing tests, and I still need to search the project for them. Behaviour stays identical. A test should still show that a gain below 64 yields `Aus` for luma and for the chroma pair, and that a larger gain picks a real candidate.